Three problems on the guild map. First, clicks on buttons and panels sometimes also move the party, and sometimes map clicks are ignored, because the check for "is this a UI click" does not look at what is actually under the pointer. Second, some character voice lines set up before playback are never heard, or the wrong sound plays. Third, walking onto a lock tile that has no hidden-area record throws an error instead of behaving like a lock. UI clicks should never move the party, prepared voices should play, and such lock tiles should work without crashing.

The mouse-down handler skips movement when `IsPointerOverGameObject()` is true and `EventSystem.current.gameObject.tag == "UI"`. That second test reads the tag of the EventSystem's own GameObject, not the object under the cursor, so its result never depends on where the click lands. Map tiles are probably also raycast targets, so `IsPointerOverGameObject()` alone cannot tell UI from map. I want a small helper that builds a `PointerEventData` at `Input.mousePosition`, calls `RaycastAll`, and treats the click as UI only when the topmost hit has a `Canvas` in its parents. I keep the existing `IsPointerOverGameObject()` guard in front so the raycast only runs when something is hit. Relying on tags per element would mean tagging every widget, which is fragile. Allocating a list on each click is acceptable because it only happens on mouse-down.

For voices, `SeSetUp_ForGame(voiceName, 1)` loads the clip into slot 1, but the next call is `PlaySE(0)`, which plays whatever is in slot 0. Probably the two arguments are meant to match, so I switch playback to `PlaySE(1)`. The same pairing appears in another file, which gets the same fix, and other `SeSetUp_ForGame`/`PlaySE` pairs still need a look.

In the lock handling, `check2` comes only from `s_hideArea`, and the comment assumes an entry always exists when a lock matches. That assumption fails for some tiles, so reading `check2.passFlag` throws. In both the not-cleared and the open branches I guard with `null != check2` before the flag test. A closed lock without an entry still stops the party, with nothing to mark. An open one falls through to normal movement, like an already-passed lock. Tests should cover four cases: a click on a Canvas button does not move the party, a click on a bare tile does, a voice set up in slot 1 is audible, and stepping on a lock tile missing from `s_hideArea` does not throw, whether the lock is open or closed.